In the graphics menu, antialiasing stepping and saving do not match the value the game actually runs with. The menu reads its starting antialiasing value before the quality level is applied, so clicks land on the wrong setting and the wrong value is saved and restored. The menu, the save file and the live setting should agree.

The start_menu setup builds gm_aa_values as 0, 2, 4, 8 and loops until an entry equals QualitySettings.antiAliasing. That loop runs before QualitySettings.SetQualityLevel(gm_shadResol_values_pos), which happens further down in the shadow setup. Setting a quality level probably resets antiAliasing to that level's default. So the aa position is taken from a value that is replaced right after, and every later step, display and save starts from the wrong index. The comment already there, "aa update apres le setting du quality level", says the aa setup should come after the quality level is set. So I move the SetQualityLevel call ahead of the aa setup instead of re-reading antiAliasing afterwards. I need to check that gm_shadResol_values_pos already holds its value at that earlier point. I also need to check that the level's default is 0, 2, 4 or 8, or the loop never ends.

The menu test has to change to match. Two aa clicks now show "4", save_pref.xml stores antialiasing index 2, and after a restart QualitySettings.antiAliasing is 4. The vSync and shadow assertions stay the same.